Two problems show up when editing invoices. When an invoice loads, its item numbers are rewritten if any item has no number, even when the only unnumbered items are electronic notes, which should be ignored. Separately, switching to an unknown partner leaves the previous partner's agent data in place. Electronic notes should not trigger renumbering, and an unknown partner should clear agent data too.

When the invoice loads, the code selects InvoiceItem rows with the filter "ItemNr IS NULL OR ItemNr = 0 AND ItemTypeId <> ENote". AND binds tighter than OR, so the ENote exclusion applies only to the zero case. Any row with a null ItemNr matches, including ENote rows. Because renumbering runs whenever nullItemNumberedRows is non-empty, an invoice whose only null-numbered row is an ENote gets its stored numbers rewritten. The fix is to bracket the two ItemNr conditions so the type exclusion covers both. A test should load an invoice whose only null-ItemNr item is an ENote and check that the existing numbers stay as they are. It should also check that a normal item with a null or zero ItemNr still triggers renumbering.

In the partner handler, the else branch for an unknown partner clears dsPartner.Department and PartnerClientNo. Its comment says agent data is deliberately kept. That leaves the previous partner's DepartmentAgentPartner rows bound, which is stale data. I'll clear that table as well and update the comment to match. Whatever reads DepartmentAgentPartner downstream probably copes with an empty table, but that still needs a look.